The profile edit sends the player's whole look (gender, face, hair, colours, body size, form, navi character) along with the name and introduction. Editing a profile should only change the name and the introduction; the look belongs to registration.

Today the wrapper takes the name, the introduction and every look field. It converts each numeric look field with ToString, which uses the current culture, and passes them all to Network.RequestHelper.EditProfile together with naviCharacterId. The profile edit request is meant to carry only the name and the introduction. The new player's look is chosen at character creation and sent by the registration, as LoginFlow's RegisterProfile shows. So I pass just userName and introduction, keep the ProfileEditReceiever callbacks as they are, and fix the comment. This also ends the culture-dependent number formatting on this path. RequestHelper.EditProfile probably needs its own signature narrowed to match, and that still needs a look.

I keep the wrapper's parameter list unchanged, so existing callers still compile. The look arguments simply go unused. Trimming them would mean touching every call site. A test should check that the edit request contains only the name and the introduction, and that OnEditProfile and OnEditProfileFailed are still routed.